The nearby-accounts view model, and several other account view models, no longer compile. Their code raises change notifications through property-name constants that nothing declares, and some members and types they use cannot be resolved. I want these view models to build again without changing behaviour. Every notification must still carry the exact name of the bound property, or the map, buttons, overlays and title bar stop refreshing. The full-screen map copy also needs a place to keep its view.

Right now NearbyViewModel's setters call OnPropertyChanged with constants such as AccountPropertyNames.NearbyAccounts. As far as I can tell nothing in the class declares that holder, so those references probably do not resolve and the file fails to build. The full-screen logic also appears to expect a field holding the copied view. That field is null unless this instance is showing a full-screen copy. I'll add it as a ContentView called _contentPage and document that null case. A type the file uses probably lives under CyveTix.DataSources.Interfaces, so that namespace needs to be imported too.

For the names, I'll add a private static nested class inside NearbyViewModel with one string constant per bound property, from AllAccountsButton through Titlebar. Other view models in this area are getting their own nested Field classes, so a local, private holder matches the surrounding pattern. It also keeps one view model's names from leaking into another. Switching every call site to nameof would be sturdier, but it would touch far more lines in a fix that only needs to restore the build. A single shared constants class would tie unrelated view models together.

The risky part is that each constant's value must equal the real property name character for character. A typo still compiles, but the binding then hears about a property that does not exist and quietly stops updating. Names like PinPointAccountBefore264 or PinPoint264Button are easy to get wrong this way. A test should raise each property on the view model and check, probably by reflection, that the PropertyChanged name matches an actual public property. The same check should cover the other Field classes. Elsewhere, the accompanying call-site and enum adjustments still need a look so the whole project builds together.